Several async wrapper methods in the attendee model await an API call, store the result in a temporary local (result, res, loginResult, attendee), and then return that local on the next line. The extra variable adds noise, and in CancelCheckinAsync it carries a misleading name, loginResult, for a checkin cancellation. I want these methods to return the awaited value directly so the wrappers read as the thin pass-throughs they are. Behaviour must not change, including where ConfigureAwait(false) is or is not used. The sibling checkin-point and statistics models should be tidied the same way for consistency.

Right now methods such as FullRefreshAsync, RefreshAttendeeMemoryAsync, CancelCheckinAsync, the print-count logging method that calls SaveModifyAsync(logs, false), the two paginated lookups that call GetPaginatedAttendeesAsync, and the RFID detail lookup through GetDetailByRfidCodeAsync each await a call, assign it to a local, and return that local. The locals are used nowhere else, so the pattern is just ceremony, and names like loginResult in a cancel-checkin method actively mislead the reader.

The simplest fix is to return the awaited expression directly. I keep the async/await rather than returning the Task without awaiting: dropping async would change exception propagation (synchronous throws from HttpApi.Resolve would escape the call instead of faulting the task) and would make the presence or absence of ConfigureAwait(false) irrelevant in a way that changes context capture semantics for callers. Keeping await means every method behaves exactly as before. I also have to preserve each call's existing ConfigureAwait choice literally: the Resolve-based calls keep ConfigureAwait(false), while SaveModifyAsync, GetPaginatedAttendeesAsync and GetDetailByRfidCodeAsync have none and should stay without it, since adding it would change which context the continuation inside these methods resumes on. Any inconsistency there is a separate question.

The same pattern appears in the checkin-point model (ClerkHasCheckinPrevilegeAsync, DiffRefreshCheckinPointGroupAsync, SetOfflineCheckinAsync, GetAuthQrCodeAsync) and in the statistics model for GetOnsiteAttendeeStatisticsAsync and GetCategStatsOfAttendeeAsync, so I apply it there too. Since nothing observable changes, no new test is really needed; existing tests for these wrappers, if any, should still pass, and a quick check that each method still returns what the underlying API returns and still surfaces its exceptions through the returned task is enough.